In the complex-number class's stereographicProjection method, the local variable called sumsq does not hold the sum of squares. That value lives in a variable named x, and sumsq actually holds that value plus one. This makes the formula hard to check against the math. Rename the locals so each name says what it holds, without changing the results.

Right now stereographicProjection stores re*re + im*im in a local named x. It then stores x + 1 in a local named sumsq, which is the divisor for all three components. The names are misleading: "x" reads like the real part, and "sumsq" is the denominator, not the sum of squares. Anyone checking this against the standard inverse stereographic formula (2re, 2im, |z|²−1) / (|z|²+1) has to untangle the names first.

I'll put the squared modulus in sumsq and call the +1 value denominator. The arithmetic and the order of operations stay exactly the same, so the output array is identical. That includes the documented cases where 0 maps to (0,0,-1) and 1 maps to (1,0,0). A test should pin those two points plus one general value, so the refactor provably changes nothing.